Two spots in the save-parsing and profile-selection callbacks copy a value into a temporary local that is used once and then discarded. This adds noise with no benefit. Tidy them up so the code reads directly, keeping behaviour exactly as it is now.

In the loop over saveObjects, the code stores kDateKey.Length in dateKeyLength only to add it once to save.IndexOf(kDateKey). In DisplayAccountSelection, p_currentProfile is copied into l_UserProfile before being passed to MSDK.UserProfile_OnAccountSelection. Neither local is read again, so both are pure indirection. I inline them. The date-index arithmetic stays the same, and the current profile object is passed straight through.

I considered going further, for example guarding against IndexOf returning -1 when a save has no "msdk_date" key. That would change behaviour, and the existing comment states the key is assumed present, so I leave the parsing logic alone. msdk_ProfileInfo is passed the same way with or without the copy, so whether it is a struct or a class makes no difference here. No other code references these locals. Existing tests of date extraction and account selection should pass unchanged, and no new test is needed.